When a mount path uses forward slashes, such as "/tmp/ev1", its display name comes out as the whole path instead of the last segment, because only backslashes count as separators. Paths written with slashes should get the same short last-segment name as backslash paths.

Today the mount code builds the display name by dropping one trailing backslash, stripping a leading "\\.\" device prefix, and then keeping whatever follows the last backslash found by LastIndexOf. A slash-separated path has no backslash, so the index is -1 and the full path becomes the name. The fix is to treat '\\' and '/' alike when looking for the last separator, using LastIndexOfAny. That keeps Windows and device paths unchanged and gives "ev1" for "/tmp/ev1". The trailing-separator check still only handles a backslash. So "/tmp/ev1/" would probably end up with an empty name, which is worth noting.

FileProcessor splits "folder\mask" with the same backslash-only search, so it needs the same treatment. Otherwise slash sources are silently skipped. Tests should check that "/tmp/ev1" mounts as "ev1" and that "\\.\PhysicalDrive0" still gives "PhysicalDrive0".